The XML-related methods in this class each wrap a subroutine call in a try block. Each one catches UniSubroutineException under the variable name "lue". The name is unclear and reads like it was copied from a different exception type. It also does not match the usual short name for a caught exception. Anyone reading or keeping up these handlers has to stop and work out what "lue" means. The wanted outcome is that all five handlers use a clear, consistent exception variable name. What each handler does must stay exactly the same: the same message, the same log call and the same exception thrown.

Five methods in this class follow the same pattern. Each sets arguments on uniSub, calls uniSub.Call(), and catches UniSubroutineException under the name "lue". The catch block joins the exception's Message with the text from UniErrorMessage.GetErrorMessage(UniErrorMessage.UVE_XMLSUBCALLERROR). It logs the result through UniRoot.UniLog at UniTraceLevel.UO_ERROR, then throws a new UniXMLException carrying that same string. The behaviour is fine. Only the variable name is a problem. "lue" says nothing about a subroutine exception, and it is probably left over from a handler for some other exception type. That makes readers stop and ask whether the wrong exception is being caught.

I will rename the variable to "e" in all five catch clauses and update the one place in each block where it is read, the Message access. I also thought about a more descriptive name such as "subEx". Another option is to pull the repeated catch body into a shared helper. But the goal is only readability and consistency, and "e" is the usual short name for a caught exception in C#. A helper would change the structure of five methods, and nothing asks for that. So I am keeping each handler's body as it is.

The rename is local to each catch clause, so the main risk is missing a reference. In each of the five handlers the variable is used only once, in the errorMsg line, so a compile will catch any spot I miss. I should check that no local called "e" is already in scope in any of these methods. That would clash with the catch variable and fail to build. The try bodies here only use uniSub, option, options and string literals, but the earlier parts of these methods still need a look before I am sure. No other file refers to a catch variable, so nothing outside this class has to change.

Tests should show that nothing changed in behaviour. For each of the five methods, a UniSubroutineException raised by the subroutine call should still come out as a UniXMLException. Its message should be the original exception's message followed by the UVE_XMLSUBCALLERROR text, and the same string should be logged at UO_ERROR. If the current tests already assert the message contents, they should pass unchanged. That would confirm the rename is only cosmetic.